The Belegen view model and several sibling view models and pages have unused local variables and redundant casts and conversions that raise compiler warnings and make the save paths look as if results are used. I want that dead code gone, with no change in behaviour.

In the Belegen save path, the result of `vorgaengeDatabase.SaveItemAsync<valtedor_vorgaenge>(vorgang)` goes into `ergebnis`, which nothing reads. The fields are then cleared and `MessageBox.SpeichernOK()` is shown anyway. In the boar lookup, `besStation` and `herkunft` copy `kbeber[0].BesStation` and `kbeber[0].Herk` and are never used. `kbeber[0]` is indexed again on the very next lines, so dropping those two reads does not change when an out-of-range index would surface. The property getters are probably plain accessors, but that is worth a quick check. I only drop the unused bindings. Whether the save should be awaited and its result checked is a real open question, but it belongs in its own change with its own review, not in a warning cleanup.

The same pattern exists elsewhere and should be cleaned in the same pass. There are unused `result`, `res` and `ii` locals around `SaveItemAsync`. There is a redundant `.ToString()` on `Split(":")[0]`, a redundant `(double)` cast inside `Math.Round`, a redundant `as` before an `is` pattern in `TierInfo`, and an unused `barcodereader` mask in the `Belegen` page. There is nothing new to test. The build should show fewer warnings, and the existing save flows should still clear the form and show the confirmation exactly as before.